The Lp uniqueness check on the VAT-7 form compares the wrong row, so duplicate Lp values in the same JK, TypD and Wersja go through, or valid edits get blocked. Adding a register group from the combo box can also throw when the selected value isn't a string. Both should just work.

The uniqueness check queries the table through OpenFktVat7Table for rows with the given Lp. It then compares (int)drv["ID"] to this._ID. But drv is the row being edited, so that comparison asks whether the current row is the one being edited, not whether the clashing row is. The comment says a clash should be ignored only when the found row is the edited one, so the ID must come from t.Rows[0]. I assume the query returns at most one relevant row. If more than one can come back, checking only the first is still weak, but it matches the intent. A test should cover three cases: a new row with a taken Lp is rejected, an edited row keeping its own Lp passes, and an edited row taking another row's Lp is rejected.

For the group append, the cast (string)cbGrupyRej.SelectedValue throws when SelectedValue is a boxed number or DBNull. It probably depends on the column type behind the combo. Convert.ToString handles any type, and for null it gives an empty string instead of throwing. A null value would still leave a trailing comma, which needs a look but is not in scope.